Two spots in the class carry needless temporaries. The ID getter copies the GUID string into a local before returning it. The dump-writing code copies LogPath into a local named Path, which hides System.IO.Path. I want both tidied with no change in behaviour, so the code reads plainly and the naming clash goes away.

The ID getter turns _id into a string, stores it in tmp and returns tmp. The local adds nothing, so the getter can return _id.ToString() directly. The setter stays as it is, still building a new System.Guid from the value, which throws on any non-GUID string. In the dump routine, LogPath is copied into a local called Path. That name shadows System.IO.Path, and the file already uses Directory and StreamWriter, so anyone adding a Path.Combine call later would hit a confusing error.

I use LogPath directly in the Directory.Exists check, the CreateDirectory call and the StreamWriter file name. I am deliberately not switching to Path.Combine. The comment says LogPath needs a trailing separator because it is joined by plain concatenation, and changing that would be a behaviour change, not cleanup. LogPath is read two or three times instead of once. If it is a property with side effects or a changing value, that matters, so I still need to look at how it is defined. A test should pin that ID round-trips a GUID string, and that a dump file named "dump_" plus a GUID plus ".txt" appears under LogPath, with the directory created if it is missing.